Printing a report brick that has a border allocates a GDI+ pen for the border on every render and never releases it. Over long or repeated report runs, native handles leak. The border should render exactly as before, but without leaking a pen each time.

Right now, when brick.BorderWidth is greater than zero, the render path builds a new Pen from brick.BorderColor and brick.BorderWidth and passes it directly to gr.DrawRectangle with Rectangle.Round(rect). Nothing ever disposes it. Pen wraps a native GDI+ object, so each bordered brick leaves that object for the finalizer to clean up. In PDF output, with many bricks or repeated exports, these pile up and add handle pressure.

My fix is to wrap the pen in a using block scoped to the single DrawRectangle call. The if statement keeps its unbraced form, with the using as its body, so the condition and drawing stay identical. I considered caching one pen on the brick. I'm not doing that, because color and width can change between renders and a cached pen would need its own disposal. Other Pen or Brush allocations in this file probably need the same check. A test can render a bordered brick and confirm the output is unchanged. The leak itself is really only visible through handle counts over many iterations.